When the delivery/counter entry screen or the table/card entry screen is opened modally and then closed, its form is never released. Repeated use during a shift piles up undisposed windows and their resources. Each screen should be cleaned up once its dialog closes.

In this Foods form, frmLancDeliveryBalcao is created, gets Source set to this, and is shown with ShowDialog; the result, combined with _foodsConfigFilial.ManterTelaLancamentoAberta, goes into UtilizarBaixoConsumo. frmLancamentoCartaoMesa is also shown with ShowDialog in one branch, feeding isTelaModoBaixoConsumo. A form shown modally is not disposed automatically when it closes, so neither instance is ever released. With the "keep entry screen open" setting the screens are probably reopened over and over, which makes the leak worse.

I will call Dispose right after the dialog result is read. For the card/table screen I put the call after the whole if/else, so it runs whichever branch was taken. I need to check what the other branch does with the form: if it shows it non-modally, disposing it at once would close it, and that needs a look. A using block would be cleaner, but a plain Dispose keeps the existing structure and leaves out the early-return paths. A test should open and close each screen many times and check that the form's handle is released after each close.